The SQL execution helper copies a list of parameters onto the command in a roundabout way, creating an extra list just to iterate it. Simplify that so parameters are added directly, including when none or a null array are passed. The command's behaviour must not change.

Right now the helper sets CommandText and Transaction on sqlCommand. Then, only if parameters is non-null and non-empty, it calls parameters.ToList().ForEach(...) to pass each ParameterName and Value to DbConnectionFactory.AddParameter. Doing that allocates a list only to walk it once. It is also the only thing that needs System.Linq in this file, so once it goes, the using directive can go too. I'd like a plain foreach over the array instead.

For the null case I'll iterate over parameters ?? new SqlParameter[0]. An empty array needs no length guard because the loop body simply doesn't run. I could keep the explicit null check wrapped around a foreach, but the coalesce keeps it to one statement. The ExecuteScalar and non-scalar branches stay the same. A test should pin down that null, empty, and multi-element parameter arrays all reach AddParameter in order, with no exception for null.